When a module row is selected in the main panel, the detail area shows the whole module view model instead of just its panel editor. The detail area should show the module's panel editor for that row, and reloading and clearing the details should still reload and unbind the module correctly.

Today, selecting a module row calls DetailModule.Bind(row) and then sets PanelDetails to DetailModule itself. The view then picks whatever it renders for the module view model, which is not the panel editor that belongs in the detail area. ReloadPanelDetails and RemovePanelDetails both recognise the module case by checking Equals(PanelDetails, DetailModule). If PanelDetails instead holds DetailModule.PanelEditorGlobal, those checks have to compare against the editor too. Otherwise reload and unbind would silently stop running for modules.

I still bind and unbind through DetailModule, because it owns the row binding. Only the object exposed to the view changes. I am also guarding with a null check on PanelDetails. If PanelEditorGlobal is ever null, a cleared PanelDetails would match it through Equals(null, null), and Reload or Unbind would fire with no module shown. The doc comment on PanelDetails needs updating as well. A test should check that selecting a module row puts PanelEditorGlobal into PanelDetails. It should also check that RemovePanelDetails unbinds the module and that reloading with nothing selected does not call DetailModule.Reload.